The configuration form's "open website" and "open manual" buttons start the link or PDF directly through the OS. Tests have no way to check that the branding website was actually requested. Opening links should go through one place whose behaviour tests can observe, so the website button is testable.

Right now buttonOpenWebsite_Click passes mWebsiteLink straight to System.Diagnostics.Process.Start. buttonOpenManual_Click does the same with mPdfLink once File.Exists confirms the file is there. Because the launch goes directly to the OS shell, a test can't tell whether the click did anything. A UI test would also end up opening a real browser or PDF viewer. I want both buttons to call a shared GeneralFunctions.OpenLink helper. It can launch the target normally in production and record the opened link when running under test. Process.Start is probably called elsewhere too, and those places still need a look.

I keep the File.Exists guard on the manual button, so a missing PDF still opens nothing. A test should sign in and click buttonOpenWebsite on mConfigurationForm. It should then wait until the recorded opened links contain the active branding record's WebsiteAddress. The form should be closed in a finally block even if the wait fails. The test harness needs a way to read those recorded links, probably something like an OpenedLinks accessor.